When the DigiGasVNI settings page sends the temperature and humidity offsets, values scaled to hundredths are truncated, so 1.239 goes out as 123 instead of 124. Float error can also drop a value like 1.15 by one count. Offsets should instead be sent rounded to the nearest hundredth, so the device gets what the user typed.

Right now the temperature offset f1 is multiplied by 100 as a float, and later both f1 and f2 are cast straight to short and then to ushort. A C# float-to-integer cast truncates toward zero. That drops the remaining fraction, and it also turns a float product sitting just below a whole number into the integer one lower. The comment even records the truncation as the intended behaviour. I'm rounding with Math.Round before the short cast. I'm not switching to decimal parsing or adding an epsilon, because rounding fixes both the fraction and the representation error without changing the validation code. The default midpoint rule is banker's rounding, which only matters for exact .5 hundredths. Negative offsets also need checking: -2.35 should map to -235 and then to the two's-complement ushort. The existing range check should keep the rounded value within short. I'll update the comment to say the value is rounded.

The same truncating cast appears on other device pages and in a force-calibration path, so those get the same rounding. A test should pin down that 1.239 gives 124, that a value like 1.15 doesn't come out as 114, and that a negative offset gives the right ushort bit pattern.